The scene dump printed by the host's "show" command lists text meshes and tappable buttons, but it tells nothing about the race itself. It does not say how full the nitro bar is, where the bike is, what traffic lies ahead, or where the rival is. Anyone checking the horn and nitro behaviour from the console is working blind. The dump should report these so a race can be read from text alone.

Today the show output gives the loaded level name, every TextMesh's name and text with newlines flattened, and the tappable list. The nitro bar is a LevelBarNitro whose health now really drives the material's _Height. The horn pushes the car ahead into the other lane of its pair. Neither effect shows up in the dump. So I want it to include each LevelBarNitro's fill, formatted with the invariant culture like the rest. If a Game exists and getPlayerCar returns something, I also want the race layout: the bike's x and z, each IACarController between the bike's z and 100 m past it, and the object tagged IACarRace.

I measure "ahead" along z only, because the track runs that way. Lateral x is what tells the lanes apart, so I print x absolutely and distance as z relative to the bike, both through one small helper. Cars behind the bike or beyond 100 m are left out to keep the text short. The guard on game and on getPlayerCar keeps menus, which have no bike, from throwing. The rival may be absent, so I check FindWithTag for null. A test could call show during a race and expect the bike, traffic and fill lines, then call it in a menu and expect none of the bike, traffic or rival lines.